Issuing a new driving licence number has two problems. The gender/century digit is worked out from the first four characters of the previously issued licence number, not from the holder's birth year, so the digit comes out wrong (for example "2912..." gives a century of 30). Also, when the number generator keeps coming back empty, because every candidate is taken or the data layer fails, CreateSoGPLX loops forever. Generation should use the birth year, give up after a bounded number of attempts, and report an error message to the caller.

Right now the gender digit is derived from sSoGPLXDaCap.Substring(0, 4): that value is divided by 100, one is added, the last digit is kept and multiplied by 2, and presumably 1 is added for gender "F". The existing comment admits that a number beginning "2912" yields 29+1=30. That is a century computed from an old licence number, which makes no sense. The value I want is the birth year, and objNL.NgaySinh is already on hand, so I'll take its first four characters. For 1985 that gives 19+1=20, last digit 0, times 2 is 0. This assumes NgaySinh begins with a four-digit year. Whether that format holds everywhere needs checking. If it is shorter or not numeric, Substring or int.Parse will throw, and probably land in the method's catch that returns false.

The second issue is in the outer CreateSoGPLX. Its while loop runs as long as SoLoThu is empty and has no other condition. The iTry overload returns empty both when the number is already taken and when it hits an exception, so a persistent failure never ends. I'll add a cap of iTry < 1000, which matches the limit used by ups_SinhSoGPLX_Update, so the two layers stay consistent and I don't invent a separate bound. If the loop finishes with nothing, Mesage is set to "Không sinh được số GPLX" and the empty string is still returned, so callers that already check for empty keep working. I'll also update the summary comment.

Tests should cover two things. First, a birth year of 1985 should give gender digit 0 for male and 1 for female, whatever the previous licence number is. Second, a data layer that always returns empty should stop after 1000 calls and set the message.